The network-status checks in GarnozoWeb test the flag from InternetGetConnectedState against bare numbers (0x14, 1, 2, 4, 0x40). A reader can't tell which connection type each number means without looking it up. Checks against the mask for the offline warning and against the modem, LAN, proxy and "configured" bits should read by name. Behaviour must stay exactly the same: the same results and the same log messages in the same order.

Both connectivity checks call InternetGetConnectedState. When it fails, they print the "not connected" message and, if the flag has any bit of 0x14 set, log the offline warning and return false. A comment already says the method returns false either way, so that mask only decides whether the warning is logged. On success, the second check walks the bits 1, 2, 4 and 0x40 in that order. It prints the modem, network card, proxy or "can connect but may or may not be linked" message for the first match and returns true. The numbers carry all the meaning, and only 0x14 and 0x40 have a comment. This looks like the same cleanup being done elsewhere, where literals such as 801 and an enum cast to 0 are replaced with names.

I will use named constants grouped under CheckNetworkStatus instead of inline comments. Each value is then written once and shared by both methods, which repeat the 0x14 test. The constants must hold exactly the current values: 1, 2, 4, 0x40, and 0x14 for the offline mask. I need to confirm the type works with `flag & ...` the same way the literals do, so the compiler adds no cast and no sign change. I will also reword the existing comment so it names the mask instead of the literal.

Nothing else should change: the branch order, the early returns and the message strings stay as they are. A test should feed each single bit and a few mixed values and check that the result and the logged message match today's. That includes the rule that when several bits are set, only the first match in the order modem, LAN, proxy, configured is logged. It should also check that a failed call logs the offline warning whenever the flag overlaps 0x14.